The status type defaults still use the old lowercase sentinel names of the supported-devices flags enum: `all`, `none`, and `toolBox`. Across the codebase, enums are being moved to one naming style, such as `None` in place of `NONE`. The `StatusTypeSupportedDevices` sentinels and the toolbox flag should follow that style, so that every default status type uses the same names as the rest of the code. Every default status type must keep exactly the supported-device set and issue-lockout set it has today. Nothing about which devices a status applies to may change.

Each factory method in this constants class (`ReplacementRequestedDefault`, `LostDefault`, `DeviceOfflineDefault` and the others) builds a `WcfStatusType`. Each one sets `SupportedDevices` and `IssueLockOut` from `StatusTypeSupportedDevices`. Most of them use `all` or `all & ~crib` for supported devices and `none` for the lockout. Several device-specific ones OR together `toolChest`, `insizeMimBlade`, `toolBox`, `wall`, `vendingMachine` and `cabinet`. The placeholder status at the end sets both fields to `none`. `MaintenanceOverdueDefault` is the only one that locks out issuing, with `toolControl`.

The need comes from a wider naming cleanup. Sentinels across the code are being renamed: `ConditionViewTypes.NONE`, `StatusLogReasons.NONE`, `Permissions.NONE`, `BatteryChargerDisabledFlags.NONE` and similar all become `None`. `StatusTypeSupportedDevices` is part of the same pass, so its `all`, `none` and `toolBox` members take PascalCase names, and every reference here has to follow. Only those three members change. `crib`, `toolControl`, `magazine`, `toolChest`, `insizeMimBlade`, `wall`, `vendingMachine` and `cabinet` keep their current spelling, so I leave those references alone rather than widen the rename.

I could keep the old names as aliases with the same values, but I'd rather not. On a flags enum, duplicate names for the same value make `ToString` and any name-based output ambiguous. They also leave two spellings in use indefinitely. A clean rename lets the compiler find every caller. The change-logging logic for the issue lockout also changes: the change-log builder stops using a separate `StatusTypeIssueLockout` type. It now XORs the `IssueLockOut` values as `StatusTypeSupportedDevices` and tests the `LockerHub_RotaryTambourTool` bit. That means `IssueLockOut` really is the same enum as `SupportedDevices`, which is consistent with how this file already assigns it.

The numeric values are what matter for edge cases. `All & ~crib` must produce the same mask as `all & ~crib` did, and `Toolbox` must keep the bit `toolBox` had. I still need to confirm in the enum definition that only the names change and not the values. Persisted status types store these masks, and a shifted bit would quietly change which devices a status applies to. A second thing needs a look: `WcfStatusType` travels over WCF, and enums serialise by member name unless `EnumMember` values pin the wire names. If these enum fields are data members with no explicit names, older clients could fail to deserialise `None` or `All`. Any other place that parses these names from strings, such as configuration or imports, needs the same check.

Beyond this file, every other reference to the old member names must be updated, or the build breaks. That includes the change-logging code already mentioned and probably UI code that lists supported devices. I also leave the oddly indented closing brace in `WaitingForEmployeeDefault` as it is. It is cosmetic and unrelated to this change.

A test should fix the integer value of `SupportedDevices` and `IssueLockOut` for every default status type. In particular it should cover the `All & ~crib` cases, the multi-device OR masks that include `Toolbox`, `MaintenanceOverdueDefault` locking out `toolControl`, and the placeholder status being `None` for both fields. A round-trip serialisation test of a `WcfStatusType` would also be worth adding. It would show whether the wire format still matches what existing clients expect.